When a receipt is created, every transaction item gets a correspondent mobile number looked up by its source code. For income items that code is an income type code, not a correspondent, so the lookup is wrong. Only correspondent-sourced items should carry a mobile number.

In CreateReceiptCommandHandler, the loop over trsItems always calls unitOfWork.CorrespondentRepository.GetMobileNo with item.From.Code. The existing comment already admits that for income items this code is an income type code. Passing it to the correspondent repository means an income code that happens to equal a correspondent code picks up an unrelated person's mobile number. Otherwise it just costs a pointless query. The item already carries its source kind in item.From.Type, so I can branch on AssignorType.Correspondent. I do the lookup only in that case and leave correspondentMobileNo null for everything else. I prefer this to filtering inside GetMobileNo, because that method only receives a code and cannot tell what the code refers to.

Whatever consumes correspondentMobileNo later in the loop probably already has to cope with null, since the repository can return nothing for an unknown code. That still needs a look. The comment gets updated to match the new behaviour. A test should check two things. A correspondent item gets its number. An income item whose code matches an existing correspondent code gets null, and the repository is never called for it.